The data-access helper class in Fenrobex.Quarotix.data is full of redundant upcasts. The connection is cast to IDbConnection, the command is cast to IDbCommand before it is returned, and every data-adapter factory casts its FbDataAdapter to System.Data.Common.DbDataAdapter. Each of these conversions already happens implicitly, so the casts only add noise and compiler or analyzer warnings. They also make the code look as if something unusual is going on. I would like this class tidied so it reads cleanly, with no change in behaviour or return types.

The class keeps a static FbConnection, QuarotixFBConnection, and mirrors it into QuarotixDBConnection, which is typed as IDbConnection. It does this through an explicit cast. GetDataCommand builds an FbCommand, attaches the connection and sets CommandType.Text, then returns it cast to IDbCommand. GetDataAdapter and the private factories each build an FbDataAdapter and return it with an explicit cast to System.Data.Common.DbDataAdapter. Those factories are GetSpeciesDataAdapter, GetExchangeRatesDataAdapter, GetCurrencyDataAdapter, GetSysParmDataAdapter, GetNormativesDataAdapter, GetAdditionsDataAdapter and GetThicknessDataAdapter. The Species through Additions factories also construct an FbCommandBuilder to generate the insert, update and delete commands, and GetThicknessDataAdapter probably does the same.

All of these casts are widening. FbConnection implements IDbConnection, FbCommand implements IDbCommand, and FbDataAdapter derives from DbDataAdapter. The compiler inserts the reference conversion on its own, so the explicit casts do nothing at runtime. They cannot fail and they change no overload resolution. They are leftover noise that tools flag as redundant.

The fix is to drop each redundant upcast and rely on the implicit conversion at assignment and return. I am not changing any declared return types, even though returning FbDataAdapter or FbCommand directly is tempting. Callers are written against the abstract types, and widening the signatures is a separate design question. I am also deliberately keeping the downcast in GetDataAdapter, where QuarotixDBConnection is cast back to FbConnection to satisfy the FbDataAdapter constructor. That cast is a narrowing conversion and is genuinely required. Passing QuarotixFBConnection instead would also work, but it would be a small semantic substitution beyond pure cleanup, so I am leaving it alone.

I need to watch for cases where removing a cast alters meaning. That would happen with a user-defined conversion, an ambiguous overload, or a dynamic context. None applies here: each return expression is a local of a concrete provider type returned through an abstract base, so the generated IL should be essentially unchanged. The statement that creates an FbCommandBuilder purely for its side effect on the adapter stays as is. Nothing outside this file needs to change, because every public and private signature is preserved.

Testing should confirm behaviour is identical. GetDataCommand should still return a command bound to QuarotixFBConnection with CommandType.Text. GetDataAdapter should still yield an adapter whose select command carries the given text and connection. The private adapter factories should still produce adapters whose generated insert, update and delete commands work when Update runs against a test database. A clean build with no new warnings is the main check.